Turning left and turning right on the boat feel different in strength even when no current is active. Left turns still pick up the difficulty boost that right turns only get while the current is on. Both directions should follow the same rule, so steering feels symmetric.

In Right_Move, RotatePower starts at 1 and only picks up the difficulty multiplier inside the AddTechenie branch. The comment above it says Left_Move applies the multiplier unconditionally, using 1.1 at DifID 2. So when AddTechenie is off, a left turn at DifID 2 still gets 1.1 while a right turn stays at 1. The gap comes purely from where the multiplier is applied, not from the torque sign.

The smallest fix I can see is in Left_Move, just after the DifID checks: if AddTechenie is false, reset RotatePower to 1. That brings it in line with Right_Move without moving the existing DifID block. Restructuring the whole block to match Right_Move would also work, but it is more churn for the same result. When the current is on, the two directions can still differ at DifID 2, where Left_Move uses 1.1. That difference is deliberate, so I'll update Right_Move's comment to say so. A test should check that with AddTechenie false, RotatePower is 1 in both directions at every DifID.